Tooltip hints that have no condition of their own never get a way to finish. The first hint, Welcome, opens in the tooltip, but its continue button is not active. The player cannot dismiss it, so the queued hints behind it never show. Any hint without its own trigger condition should show its continue button, so the player can complete it and move to the next hint. The hint tests should confirm that the button is visible. The glossary test should also check the unlocked merged buildings by their real name and reward text.

A TooltipHint currently sets itself up in Initialize by calling base.Initialize and hooking TriggerAction to onTrigger. Nothing there sets ButtonState. A hint listed in gameEventTriggers gets completed when its condition fires. A hint with an empty gameEventTriggers has nothing that will ever complete it, and because its continue button is not turned on, the player has no way to complete it either. The J26 test hid this by completing Welcome through a direct "call HintTooltipPanelHelper.OnContinue", which a player cannot do.

The fix belongs in TooltipHint.Initialize, right after base.Initialize: set ButtonState to true exactly when gameEventTriggers.Length is 0. That ties the rule to what each hint actually is. I could mark the button per hint in the data instead, but every new trigger-less hint would then need the same manual step, and forgetting it brings back the dead end. I set it after base.Initialize so that whatever the base class does with ButtonState first cannot overwrite it. I still need to check that the base class does not read ButtonState before this point.

There is an edge case. A hint that has triggers keeps ButtonState false, so it still waits for its condition and does not gain a continue button. That matches the current behaviour for those hints. I also need to confirm that gameEventTriggers is never null when Initialize runs. If it could be null, the Length check would throw. Serialized arrays are probably empty rather than null, but I should look.

For J26, I add a print of HintTooltipPanelHelper.tooltipPanel.continueButton.activeSelf right after the title print. I extend the expected block so that "= True" follows "= Welcome". That pins down that the button is active while Welcome is shown, before OnContinue runs. The rest of the test stays as it is: completing Welcome saves it as Completed, Cards is shown next, and on the next start the completed hint is not created again. The comment should explain why the button appears.

The J28 glossary test needs a fix too. Its current assertion takes the second-to-last and last printed lines and expects the village not to read "Locked merged building" and the estate to read it. Both merged buildings share the same unlock objective, the one completed by opening the multiplayer panel, so the estate is unlocked as well and the "stays locked" premise is wrong. I replace the positional check with an exact sequence: "= Village", then the reward line "= +20 points" from rewardPointsLoca, then "= Estate". Printing rewardPointsLoca right after the village name also covers the reward display, which the test never checked before. Exact text is stricter than "not the locked text", so a wrong name or missing reward will now fail the test.

After the J28 rewrite, the List and LINQ helpers in that test are no longer used there. The using directives may still be needed elsewhere in the file, so I leave them alone. I update the J28 comment so it says the unlocked building shows its name and reward, instead of saying the other one stays locked.